When a field file declares two readers without a serial number, they appear to share one configuration. Changing a parameter such as Power on one reader changes it on the other too. Each reader should keep its own settings, whether or not it has a serial.

The simulated readers likely keep their configuration in a store keyed by serial number. When the field file gives no serial, both readers probably resolve to the same empty or default key. So a changeConfigPara on the first reader also lands in the second reader's parameters. I want to key the store on something that tells the readers apart even without a serial, such as the USB device id each line already carries (00A40105 and 00A40106). Making up a serial for them would also separate them, but it would change what serial the readers report, so I'd rather not. I still need to check how COM-port readers without a serial are keyed, since they could collide the same way. A reader that is reconnected with the same id must still find its earlier settings.

The test writes two USB readers with the same type and no serial, then connects to both. It sets Power to 2 on the first and expects Ok. It then reloads the second with readCompleteConfiguration and checks that the second still reports 8, which is probably its default.